When a printer is saved with a serial baud rate that is not one of the choices in the serial settings dialog (for example 256000), opening that dialog and pressing OK fails instead of keeping the saved rate. OK should leave such a rate intact, so that the printer's saved port settings come out unchanged.

In the serial settings dialog, btnOK_Click sets DialogResult to OK and then always parses cmbBaudRate.SelectedItem.ToString() into a SerialPortBaudRates value. If the stored rate matches none of the combo's items, SelectedItem is probably null when the dialog opens, so ToString throws and OK can never succeed. The comment above the handler even says SelectedItem must be non-null there. I don't want to add the odd rate to the list or fall back to a default, because that would either change what the list offers or quietly overwrite the user's rate. The simplest fix is to assign BaudRate only when something is selected and otherwise leave serialPortSettings alone. I'll update the comment to say so. Cancel already leaves the settings untouched.

The test builds a row with "COM1,256000,EightBits,One,None,None" in PortSettings and opens FormPrinterConfigure on it. It clicks btnSerialSettings, and in the dialog it asserts that cmbBaudRate.SelectedItem is null, then presses OK. It then presses the form's btnOK and checks that row["PortSettings"] still holds exactly that string.